This file's licensing entry points still call the old Devices-side LicenseChecker helpers with unclear one-letter members (b, c). The other Imaging.Windows classes are moving to the shared licensing types in the GrapeCity.Documents.OpenType namespace. This file should do the same, so that all entry points use one implementation, the names say what they do, and the project keeps building.

Both the static SetLicenseKey and the instance-level key method work the same way. Each reads Assembly.GetCallingAssembly inside a NoInlining method and passes the result to LicenseChecker.b. It then passes that boolean, with the key, to LicenseChecker.c. Finally it either applies the key process-wide through LicenseKeys.c or stores it on the instance, where IsLicensed and ToGcBitmap read it. What is wrong is only where the calls go: b and c say nothing about their purpose, and sibling classes now call OpenType.LicenseValidator2.IsGrapeCityAssembly and ValidateLicense. I will point both methods at those two members and keep the arguments exactly as they are, including the false and true flags. I will add the same LicenseData and LicenseKeys aliases, mapped to OpenType.LicenseInfo and OpenType.LicenseManager, that the other files use, so the unqualified LicenseKeys references resolve to the shared manager.

The NoInlining attributes and their comments stay as they are, because GetCallingAssembly must still see the direct caller. The single computed result still goes to both calls, so the key is judged against the same caller each time. I still need to check that LicenseManager exposes the c member this file calls, since the siblings use d, ApplyKey and CreateLicenseData. A test should confirm that the static path and the instance path still leave IsLicensed and ToGcBitmap behaving as before for a given key.